The profile-loading code in the business logic layer carries noise that hides what it actually does. The default for `currentVersion` is a hard-coded "tdcs3.7" literal, separate from the version the link definition already knows about, so the two can drift apart when the version moves. Almost every read from the profile XML is wrapped in a `(string)` cast the value does not need. I want the default version to come from the one place that defines the current version, and the redundant casts gone. Loading an existing profile must behave exactly as it does today.

Today a new profile object starts with `currentVersion` set to the literal "tdcs3.7". When a link file is loaded, that value is overwritten with whatever the "current Version" entry under "Profile" holds. The literal therefore only matters for profiles that are built and not loaded. It still duplicates knowledge the link definition should own. I'll point the field at `LinkDefinition.Version_current` so there is one source. Before doing that, I need to check that this constant holds the same text. Otherwise the default for newly created profiles would quietly change.

The loader reads every setting through `doc.GetValue(section, entry)`. That covers the TestDirector and ChangeSynergy connection settings, the custom queries, the options, and the lifecycle maps. The attribute loop also reads `doc.GetValueSyncType`. Each call is cast to `string`. The entry-name loops cast elements of `GetEntryNames` results, which are declared `string[]`, before adding them to `notSyncTdStates` and `tdStates`. I'm dropping the casts rather than wrapping the reads in a typed helper, because the helper would be a second layer over a method that probably already returns `string`. If `GetValue` or `GetValueSyncType` actually returned `object`, removing the cast would fail to compile. So the first thing to confirm is the return types on the `Xml` wrapper. The array feeding `notSyncTdStates` is indexed the same way as the other `string[]` results, so it is probably a `string[]` too. I'll confirm that as well.

Null handling is the main thing I must not disturb. The loader checks `CSCustomQuery`, the custom query state, and each attribute value against null, so missing entries clearly come back as null. A `(string)` cast of a null reference is still null. Removing the cast leaves those checks behaving as they do now, including the rule that only the exact string "0" turns the custom query off. The password reads still go through `pwUtil.recoverPassword` with the same argument, so whatever that method does with an empty or missing value stays the same. The loader also assigns `currentVersion` straight from the file, so a profile without that entry ends up with whatever `GetValue` returns there. That is independent of the new default, and I'm leaving that path alone.

The same tidy-up belongs in the neighbouring code. The section switch in the XML reader matches the literal "Profile" next to a comment saying it equals `TAG_section_name_profile`. I'll use the constant directly in the `case`, which requires it to be a compile-time `const`, so I'll check its declaration. In the ChangeSynergy code, the `(string)` on `IcsObjectData.Value` goes away only if `Value` is already typed as `string`. That needs a look before I rely on it. The `(long)` on the 116444736000000000 literal in the time conversion is redundant, because that literal is already a `long`. The arithmetic and the resulting `DateTime.FromFileTime` value do not change.

I'm not touching the attribute mapping rules. An attribute value is kept only when it is non-empty. Its sync type is then read, and the `attributemap` and `syncMethodMap` entries are written only when both are non-empty, so the two maps keep the same keys. The lifecycle maps keep storing whatever value comes back, null included.

A test should load a representative profile and check that every field matches what the cast version produced. It should include an absent custom query and an absent state entry, so the null branches are exercised. Another check should assert that a freshly constructed object's `currentVersion` equals `LinkDefinition.Version_current`. A further assertion should pin that value to "tdcs3.7" if the default is meant to stay unchanged. A small check on the CS time conversion, using the example already in its comment, would guard the literal edit.